An INPUTS entry in a card definition file can carry default selection values after a "|" separator, but this does not work today. Such a line never matches any block field, so the input is silently missing. The parser also treats the line as a key/value pair and counts it as a caption byte. Entries of the form "Name|defaults" should resolve to the named field and apply the defaults, so inputs can be given preset selections.

AddInputs walks every line under the INPUTS caption and calls ContainsKey on each block's dictionary with the whole line. It already has a branch for when the item contains "|", which splits off the text and sets DefaultValueSelection. That branch can never run, because a line like "Name|a|b" is never a field name and the ContainsKey test fails first. The fix is to take the part before the first "|" as Valuename and use it for the lookup, for indexing the block, and as the key in Inputneeded. The original item still drives the existing default-selection branch, so that logic keeps working unchanged. Plain lines without "|" behave as before, since Split('|')[0] returns the whole string.

There is a second problem in the caption parser. Any line containing "|" that does not start with "HexBlockNr" is treated as a key/value separator and increments CaptionByteCount, whatever the caption is. An INPUTS line with defaults would take that path. I limit the branch to the "values" caption, compared case-insensitively, rather than adding an INPUTS exclusion, because only VALUES holds value lines. I still need to check that no other caption relies on that branch. A name found in two blocks still makes Add throw. Tests should cover an INPUTS line with defaults resolving to the field with DefaultValueSelection set, and should check that CaptionByteCount does not change for such lines.